When the multi-set copier reads from a source file, its loading window does not show which file is being processed. The window should show the source file's path in its progress display, so users can tell which file is loading and which file any error messages refer to.

InitSetSourceFileWindow sets up the loading window with a localized title, a header, and close-on-cancel, but nothing about files. Farther down, the progress object built for the file-reading thread gets a progress sender, a finish event and UpdateProgressSenderHeader, but it never receives the file name. So neither the window nor the progress updates can show which file is being read. I will do two things. At the start of window setup I will call the shared CoperUtilites.SetProgressFileColumns helper, so the window gets the same file columns as other copiers. I will also set OriginFilePath on the progress object to fileName.

Because the helper is shared, this window's file columns will probably match other progress windows. I still need to check that the helper works on a window whose header text is set afterwards. I also need to check that whatever reads OriginFilePath can handle a path when UpdateProgressSenderHeader is true. For tests, I will import a CSV through UserCopier and check that the progress window's messages still include per-row outcomes such as the "not imported" message.